The executor result values differ from one balance activity to the next. The standard adjustment base reports Ok, Aborted, BalanceOutOfTolerance or ResourceUnavailable. Another adjustment uses InFocus, NotInFocus, Abort and None. Others use NotExecuted or Aborted. Anything that reads these results, such as records, the UI or sequencing, has to know each activity's private vocabulary. The result should be one shared set of outcomes for every activity: passed, failed, canceled, or not available. This file should report its outcomes in those terms without changing which states it moves to.

In this standard base, a run starts with Result set to Ok. After the run, a switch sends BalanceOutOfTolerance, Failed and Aborted through NewStateHandler(ReadyToFinish), so the last step log entry is closed with its error state. Ok only sets State. When an OperationCanceledException comes from the caller's token, the result is Aborted and the state is Finished. If Reset cancelled the sub-task source instead, the result is ResourceUnavailable. Any other exception on the caller-cancel path is Aborted plus Finished. Otherwise the result is set back to Ok, with AwaitingSettingsConfirmation and InstrumentBusy, and the exception is rethrown.

With the shared vocabulary, I map each old value to its closest meaning. Aborted becomes Canceled. ResourceUnavailable becomes Failed, because a reset-driven cancel is not a user cancel and there is no separate "resource" outcome any more. BalanceOutOfTolerance drops out of the switch because out of tolerance is simply Failed, which is already listed. For Ok I use Passed, both at the start of a run and on the rethrow path. That keeps this file's existing split: the default path only sets State and leaves the log alone. The other standard adjustment handles its default differently and routes Passed through NewStateHandler, with NotAvailable as the untouched case. I am not changing that behaviour here. The comments that still say "Ok" and "ResourceUnavailable" should be reworded so they match.

Beyond this file, the enum itself and every activity that uses the old names need the same treatment: the eccentricity adjustment, the linearity tests and the other standard adjustment. Any consumer that switches on the removed values, such as record creation or display text, probably needs a look too. A test should pin down four things. A caller cancel yields Canceled and Finished. A cancel from Reset yields Failed and leaves the state Reset set. A generic exception without cancel yields Passed, AwaitingSettingsConfirmation and InstrumentBusy, and still rethrows. A Failed result closes the step log through NewStateHandler.